When fetching a panorama image, a failed connection currently looks like success. The completion handler gets a null result and is not told that an error happened. A connection that sends nothing should be reported as an error, the same as other failures. Callers should then be able to tell a connection failure apart from a real image.

Right now the background worker for panorama.cgi only sets args.Result to ReadAll() when Connect returns true. If Connect returns false, nothing is sent and Result stays null. PanoramaImageCompleted then receives null as if the call had succeeded. The existing catch already treats an exception as a cancellation when a cancel is pending, and otherwise rethrows it into args.Error. The connection is closed on every path. So the simplest fix is to add an else branch that throws a System.Net.WebException ("panorama.cgi connect error"). That failure then goes through the same cancel-or-error logic, and no separate path is needed in the completion handler.

The other WVHttp workers (session, control, image, info) get the same treatment, so all of them report a failed connect the same way. I also need to update the comment above the try to say that a failed connect is an error, not a null result. A test should make Connect return false and check three things: args.Error is a WebException, the completed delegate is not called with null, and the result is reported as cancelled when a cancel was pending.